When collecting the elements that bound an outer profile, the family-instance and curtain-system filters are inverted, so they match everything except those types. Columns and curtain systems should be picked up as boundaries, and unrelated elements should stay out of the result.

Right now `nonMechanicalEquipment` and `nonCurtainSystem` are built with the inverted flag set to true. That means they match every element that is not a `FamilyInstance` or `CurtainSystem`. They sit next to `wallFilter` and the column category filters, so they are probably combined in a logical filter. If that combination is an OR, the inverted filters let almost any element through. If it is an AND with the column categories, family-instance columns get rejected. Either way the boundary set is wrong. The fix is to drop the `true` argument so both filters match their own class. I also need to check how they are combined further down, to confirm the positive sense is what that logic expects.

The variable names no longer describe what the filters do. I am leaving them alone for now to keep the change small, but they read oddly.

`FamilyInstance` covers doors, furniture and other families. So the category filters still have to narrow it to columns; I need to make sure that pairing is an AND.

A test should use a profile that has a wall, an architectural column, a structural column, a curtain system and an unrelated family instance. It should assert that the first four are collected and the last one is not.